In story mode, a new level loaded after a finished or lost game inherits that game's end state: the old score, the level-complete text and the game-over flags. Escape will not pause, and Restart does not replay the story level. A new level should start clean, pause normally, and have Restart replay it for a life.

In Start, story mode (gameMode 3) skips ResetVariables on purpose. CreateNewLevel sets the level data in statics, and a reset would wipe it. ResetVariables also holds gameOver, MenuAndStats.gameOver and MenuScript.levelComplete, though, and the skip leaves isGameActive and currentScore alone too. So they survive from the game that just ended. The next level opens still marked as over, showing the old score and the level-complete text, and probably because of those flags escape never reaches the Pause panel. I can't reset everything, so I'll move the flag clearing out of ResetVariables into its own public method. ResetVariables calls it, and the story branch of Start calls it too, along with setting isGameActive to false and currentScore to 0. The level's statics stay untouched.

The branch that calls StartTimedGame has no story counterpart, so Restart after a story game over does nothing useful. For gameMode 3 I'll call StartStoryGame there. That should replay the current level and cost a life. Tests should cover a story level after game over showing score 0, empty level-complete text, and escape reaching Pause. Restart should then leave timeScale at 1, lives at 4, and the same level number and score target, with no errors.